Saved defaults (COM port, baud rate and the other stored settings) are not picked up when the program is started from any folder other than its own, for example through a shortcut with a different working directory or from a command prompt elsewhere. The save writes the file next to the executable, so loading should find it there too, wherever the program is launched from.

Both places that read defaults.txt pass a bare relative name to File.Exists and File.ReadAllLines: the fallback when cBxComPort or cBxBaudRate is empty, and loadDefaults. A relative name resolves against the current working directory. The existing comment in loadDefaults says the save writes next to the executable, so reading and writing only meet when the working directory happens to be the program's folder. Otherwise File.Exists is false and the defaults silently never load.

I will build the path from System.AppDomain.CurrentDomain.BaseDirectory plus "defaults.txt" in both reads. BaseDirectory normally ends with a separator, so plain concatenation works. Changing the process working directory at startup would also work, but it is broader and would affect every other relative path. I am leaving the line-count assumption alone: a file with fewer than two lines still throws, as the comment notes. The save path probably needs a quick look to confirm it uses the same base directory. For a test, launch from another directory with a saved defaults.txt beside the executable and check that both combo boxes get filled.